The startup scene script builds its icon and resume-button panels with local variables named `iplle` and `iiplle`. These are cryptic abbreviations that make the layout setup hard to read and review, especially next to the comments explaining why the panel is zeroed and given a flexible LayoutElement. Please give these locals descriptive names so that anyone maintaining the button layout code can tell at a glance what each one refers to. Runtime behaviour must not change.

In the startup scene script, both the module icon panel and the resume button image panel follow the same pattern. The panel's RectTransform is sized to zero, ignoring anchors and pivot. A LayoutElement is then added and its flexibleWidth is set to 1, so the button's layout stretches the panel. The LayoutElement is stored in a local named `iplle` in the first case and `iiplle` in the second. These read like an initialism of "image panel layout element", but that is only a guess, and the near-duplicate spellings are easy to confuse. I want names that mirror the RectTransform each one belongs to: `imgPanelLayout` for the icon panel and `iconPanelLayout` for the resume button's icon panel.

This is a purely local rename. Each variable is used only on the line after its declaration, so nothing else in the method needs touching. No serialized field or public member is involved, so scenes and prefabs are unaffected. Pulling the repeated "zero size plus flexible LayoutElement" into a helper is tempting, but that is a broader refactor and beyond this task. There is no new logic to test. The check that matters is that it compiles and that the icons and the resume button still stretch as before in the startup scene.